The compass calibration and performance test form still refers to the form base class, the digging warnings form and the sensor entry form by their old ZalriVia locations (GraphicClasses.ZalriViaForm, MainMenu.SharedFormsDiggingWindows, EnterSensor). These types are moving into the TorlaLin library namespaces. Until this form points at the new locations it stays tied to code that is being moved, and the project may not build. Once it points there, it should open and close the same follow-on screens as before.

The form derives from GraphicClasses.ZalriViaForm. When it closes, it branches on ClassCreatedBy. If the value is Constructor2_via_DiggingWarningsForm_CalibAll, it builds a DiggingWarningsForm from MainMenu.SharedFormsDiggingWindows, passing mainMenuForm, the result of mainMenuForm.ex.CheckExcavatorSettingsOKBeforeDigging and an empty string. Otherwise it opens an EnterSensor.EnterSensorForm for PitchRollCompassSensor. In the same migration, other forms now derive from TorlaLin.Forms.ZalriViaForm, and digging forms such as ChangePartOfBucketForm are reached under TorlaLin.Forms.Digging. So this file's three references have to follow. I'll point the base class at TorlaLin.Forms.ZalriViaForm, the warnings form at TorlaLin.Forms.Digging.DiggingWarningsForm, and the sensor form at TorlaLin.Forms.Sensor.EnterSensor.EnterSensorForm.

I could add using directives instead, but the neighbouring changes write the full namespace inline. Full names also avoid any clash with the ZalriVia.MainMenu namespaces that remain. Constructor arguments and control flow stay exactly as they are. enumTypeOfSensor stays unqualified, so I still need to check that it resolves now that GetTypeOfSensor returns TorlaLin.Sensor.enumTypeOfSensor. Any other GraphicClasses controls used further down in this file probably need the same treatment. A test should check that closing from the CalibAll path opens the digging warnings screen, and that the other path opens sensor entry for the pitch/roll/compass sensor.